The FreeCell right-click test with AutoMode off also asserts that turning AutoMode back on immediately plays the waiting AS to the goal. We don't want this test to fix that catch-up. It should only guarantee that, with AutoMode off, a right-click sends one card and leaves the rest.

Right now the test starts a game and sets AutoMode to オフ through Prefs. It then checks that the right-click put AH on Goal1, that Goal0 is still empty, that AS stays at the end of Field5 and that the move count is 1. After that it reopens Prefs, switches AutoMode to オン, and expects AS on Goal0 with two moves. That second half ties the test to a catch-up when the setting is toggled. This is a separate behaviour, and the test name, "...WaitsTillTurnedOn", turns it into a promise.

I'll drop the re-enable step and rename the test to FreeCellRightClickSendsToTheGoalAndAutoModeOffLeavesTheRest. The assertions on Goal0, Goal1, Field5 and "| moves 1 |" stay as they are. Those pin down the real contract: with AutoMode off, nothing follows the right-click on its own. Whether turning AutoMode on should sweep pending cards still needs a look, probably in a test about the setting itself rather than here.